The shop's ownership data for blades and backgrounds is handled with hard-coded counts of 8 and 4 in three places: loading in Start, showing owned items in loadShop, and saving in saveGame. If the number of blades or backgrounds changes, these loops either skip the new items, so they are never loaded, shown or saved, or run past the end of the arrays. The three should always cover exactly the items that exist, so adding or removing a shop item cannot silently lose a purchase or crash.

Right now Start, loadShop and saveGame each walk openedBlades with a loop bounded by the literal 8, and openedBkgs with one bounded by 4. Each loop indexes the array directly; those in Start and saveGame build a PlayerPrefs key such as "openedBlade"+i or "openedBkg"+i, and those in loadShop find a button named "BTN_shop_blades_"+(i+1) or "BTN_shop_bkg_"+(i+1). The literals only work while the arrays happen to have exactly those lengths. A shorter array throws an index error. A longer one leaves the extra entries unloaded, unsaved and never shown as bought.

I will bound every loop by openedBlades.Length and openedBkgs.Length, so the arrays themselves become the single source of truth. I could add named constants instead, but the arrays already carry their size, and a constant could drift from whatever allocates them. Using Length keeps the loop and the indexing in step by definition. Index 0 stays owned by default, and the key and button naming is unchanged, so existing saved data reads the same way.

One thing still needs a look: in loadShop, every index up to Length must have a matching button. If the arrays grow beyond the buttons in the scene, the shopButton lookup will probably fail, so the array sizes and the shop UI must stay in sync. A test should give the arrays a different size, then save and load, and check that every entry round-trips through PlayerPrefs with no out-of-range access.